A learner who has never taken a course has no folder under the users directory. Anything that loads that learner's data from their user directory then fails instead of treating them as having no courses. Loading such a learner should succeed and show an empty course list.

Today vmGetUserDirectoryPath only builds a string from vpRootPath, "users" and the login, then appends a slash. It never checks whether that folder exists. For a brand-new learner it probably doesn't, so callers that list or read from it likely throw. The path helper seems the right place to fix this, because every caller goes through it. Guarding each caller with existence checks would scatter the fix. Directory.CreateDirectory does nothing when the folder is already there, so existing learners are unaffected, and it also creates a missing "users" parent. I'll keep the trailing slash so callers that concatenate file names still work. Callers of vmGetUserCourseDirectoryPath need a look to see whether they rely on this path.

I'm also correcting the doc comment on vmFromLongTime. It claims local time, but the function really follows whatever epoch rule vmToUnixTime uses. A test should load a login with no folder, expect an empty result, and find the folder afterward.